The Equals methods in the GOST 34.10 key wrapper classes are hard to read. The local named thisKey actually holds the other object's key, thisParams and thatParams are swapped the same way, and the reference check carries a redundant cast. GetEncoded in the EC public key wrapper uses awkward names as well. Anyone reviewing key equality can easily misread which side is which. Please make these methods read clearly without changing how keys compare or encode.

Right now each wrapper's Equals first checks reference identity with ((System.Object) this) == obj, then casts obj to the wrapper type. It stores other.GetKey() in a local called thisKey and that key's parameters in thisParams, while the parameters of our own key go into thatParams. So the names say the opposite of what they hold. The comparison itself is correct: parameters must be equal and the key material (Qx and Qy, D, Y or X) must match through Utils.equalsBlock. Only the names mislead. My plan is to rename the locals to otherKey, otherParams and thisParams and to return the expression directly instead of going through the ret temporary. I keep the call order, otherParams.Equals(thisParams), exactly as it is now, so an asymmetric params Equals still gets the same receiver. I'm applying the same rewrite to all four key wrappers, and the cast cleanup also to the other classes with the same reference check. In the EC public GetEncoded I only rename QxTemp and QyTemp to qx and qy, and the output is still Qx followed by Qy.

Dropping the cast relies on this == obj still meaning reference equality. If one of these classes defines its own operator==, the cast would matter, so I need to check for that. Tests should pin down several cases: identical instances, distinct wrappers with equal params and key bytes, a mismatch in params only, a mismatch in each key component, and that GetEncoded returns Qx followed by Qy.